The scrolling selector code in our UI scripts is hard to read. Locals have misspelled or meaningless names. `targeoffset` and `currenoffset` should be "target" and "current". `value2`, `vtemp`, `jd` and `pz` say nothing about what they hold, and the rolling item exposes a property spelled `Angel` when it means an angle. There are also throwaway temporaries and redundant casts. The same snapping and scrolling logic is repeated across several selector scripts, so these names make each copy harder to follow and compare. Clean up the naming and remove the needless temporaries without changing any behavior.

In `Selecter`, `ApplySpeed` declares `finalspeed` as 0, clamps `value` to at least `minspeed` in magnitude while keeping its sign, copies it into `finalspeed`, and passes that to `ExecuteSpeed`. The copy adds nothing, so I pass `value` straight in. Inside `ExecuteSpeed`, `targeoffset` holds the distance needed to snap the first partly visible item (`Value` strictly between 0 and 1) to its third-slot centre, scaled by `fulllength`. `currenoffset` accumulates the distance slid so far. The loop keeps sliding until the magnitude of the current offset reaches the magnitude of the target, and it clamps the last step so it does not overshoot. I rename these to `targetoffset` and `currentoffset`. In the pointer handler, `value2` is the local position in `trans` from `ScreenPointToLocalPointInRectangle`, so I call it `localpos`.

Renaming locals cannot change behavior, but I need to keep every expression intact. That includes the `Equals(0)` check, the sign comparison against `sign`, the `largespeed` branch that recomputes the target as one third of `fulllength` minus its magnitude, the strict `<` in the loop, and the `>` overshoot guard. I am not touching the logic itself, even where it looks odd, because this is purely a readability pass.

The same pattern exists in `GradeSelecter` and `RollingUIGroup`, so I apply matching names there. That means `targetoffset` and `currentoffset` in `GradeSelecter`, `leveldata` for its parsed JSON, and `screenpos` and `localpos` in `RollingUIGroup`. I also drop the `(float)` casts on expressions that are already float: `localpos.x` minus `tran.rect.x`, and `endvalue - startvalue` where both are floats. In `RollingUI`, `pz` becomes `side` and `jd` becomes `offangle`. The one-use `tempcolor` is inlined into the assignment to `mytext.color`.

The public `Angel` property on `RollingUI` becomes `Angle`, which is the only change that reaches outside a method. Every caller has to move with it, including the assignments and reads in `RollingUIGroup`. I still need to search the rest of the project for other uses of `Angel`, including any scripts or inspector-facing code. Checking for the same old names in other selector scripts is also worth doing. A test should pin down that snapping still lands at the same positions. `ApplySpeed` with a value below `minspeed` should still run at `minspeed` with the input's sign. Pointer hits on each region should still select the same item as before. The compile step itself will confirm the property rename reached every caller.